Under Mono, the shortcut options control cannot work. Environment.GetFolderPath returns an empty string for the SendTo and Programs special folders there, so the directories built from those paths are invalid. The static send-to shortcut path is computed in a static initializer, so the failure can happen as soon as the type is first touched. That breaks the options page and probably anything that starts the program in a test run. The control should build sensible locations on Mono and keep the normal Windows folders on Windows.

Today the control builds _programsMenuDirectory in its constructor and s_sendToDirectory in a static field initializer. Both wrap Environment.GetFolderPath directly in a DirectoryInfo. On Mono those two special folders come back as an empty string. A DirectoryInfo over an empty path probably throws, and if it does, the static initializer fails and turns into a type initialization error the first time the control type is used. Even without a throw, the shortcut FileInfo objects would be built on a meaningless base. The desktop and quick-launch paths are not touched here.

I want one small static helper that takes the special folder and a fallback name. When the path is empty, it uses a subfolder of LocalApplicationData with that name: "applications" for Programs and "SendTo" for SendTo. Checking path length keeps Windows behaviour exactly as it is, since a real path is passed through unchanged. I prefer this to sniffing the runtime because the empty path is the actual symptom. The helper has to be static because the static s_sendToDirectory initializer calls it. Static methods carry no ordering issue, unlike the field-ordering constraint the existing comment warns about. s_sendToDirectory and s_shortcutFileName still sit above s_sendToShortcutFileInfo.

The fallback directory may not exist yet. Code that writes a shortcut there probably needs a look to check whether it creates the directory first. A test should start the program under a fresh HOME on Mono, open the options page without an exception, and confirm that the send-to and programs paths resolve under the local application data folder.